With authentication turned on, the REST API under /api still lets anonymous callers through. Reads pass without a token. Writes only fail later with 403 from the controllers, and an unknown or revoked token is treated the same as no token at all. /api should answer like /files: 401 for a missing or invalid token whenever authentication is required, while the few auth routes an anonymous caller needs stay reachable. When authentication is off, anonymous reads should still work. Separately, several REST writes (clips, playlist positions, tags, scene thumbnails, covers) need to be provably read back from the same place they were written.

Today the REST middleware only resolves the caller. It puts the catalog into the context and, if the token validates as a session or an API key, the session as well. It refuses nothing itself. Every decision falls to the controllers through CanWrite and IsAdmin. So with authentication required, an anonymous GET on videos succeeds. An anonymous POST to actors gets Forbidden, and a deleted API key gets the same Forbidden, because an unknown token simply leaves the caller anonymous. The test AuthRolesKeysAndCaps currently asserts exactly that 403. /files already behaves differently: it answers 401 when authentication is required and no valid token is sent.

I want the gate in the middleware, not in each controller. Checking the flag in every controller would spread one rule across many actions, and any read action would be easy to miss. The middleware already has the catalog and the validated session, so it can read IsAuthenticationRequired and stop the request with 401 before routing. I reuse FileAuthMiddleware.ExtractToken so both paths read the token the same way. The controllers keep their role checks, so a viewer writing still gets Forbidden. That part of the test stays as it is.

Several edge cases matter. An anonymous caller must still be able to ask whether login is required, log in, and check its session, otherwise it can never get a token. Those routes stay open, and the test should cover both auth/required and the signed-in check with an empty token. A missing token and a bad token should be told apart in WWW-Authenticate and in the body. If the flag cannot be read, I treat authentication as required, matching /files. Media elements in a browser send no Authorization header, so on media routes the login cookie has to count as the token. Without that, playback would break as soon as reads are gated.

In the test, anonymous and "not-a-token" GETs on videos should both be Unauthorized, and auth/required should report true without a token. I then turn authentication off through the UserManagement SOAP service and expect an anonymous read to pass. The reset back to required goes in a finally block, because the rest of the test depends on it. The anonymous actor POST and the revoked-key POST both move from Forbidden to Unauthorized. The users proxy has to be created earlier now that the toggle uses it. The expired-key check through SignedIn stays unchanged.

The other half is a new round-trip test. Its checks:
- A clip created with a videoId should report that video as videoFileID.
- A clip inserted into a playlist at index 5 should be readable and deletable at index 5, leaving only the first clip.
- An archive should be readable by the id its POST returns.
- An actor tag should be deletable by the instance id listed under that actor.
- Two scene thumbnails of one video should stay two.
- A thumbnail search for a tag narrowed to one videoId should return only that video's scenes.
- The covers route for a video should report that video's id.

Probably some of these endpoints currently write under one key and read under another. The fixes live in the controllers, and this test is what pins them.

To set it up I create two videos so a mix-up between them shows. I tag scenes on both videos so the videoId filter actually has something to exclude. The success status of the playlist inserts, tag writes and deletes is asserted before their reads, so a failure there points to the right step.